A project description that has no projectType element crashes both the registry lookup and the code that groups items by type. Such descriptions should be handled quietly: the lookup reports no value, and the item is skipped instead of throwing an exception.

In GetXmlValue, the special branch calls indProg.GetElementsByTagName("projectType") and guards the result only with a null check. The existing comment already admits the problem: GetElementsByTagName never returns null. So when the element is missing, elementsByTagName[0] yields null, and reading .Attributes throws. I'll add a Count > 0 check to the guard. The existing fall-through then returns null, which is what the comment should say. I'm keeping the null check because it does no harm. I'm checking the count rather than catching the exception because an empty list is an ordinary case and not an error.

Returning null moves the problem downstream. The grouping code under lock (itemsByType) casts the lookup result to a string and uses it as a Hashtable key, and indexing a Hashtable with a null key throws. I'll return early when the value is null, so the description is simply not registered. Tests should cover two things: a description without projectType makes GetXmlValue return null, and registering it adds no group and raises no exception. A normal description should still be grouped as before.